The component manager source no longer builds against the current shared libraries. It refers to configuration and operation enum members under spellings those types don't seem to define, such as the database-type configuration key and the "open session on device" operation. It also imports namespaces that appear to be gone or unused. Sibling files in the same managers have the same kind of drift. I want this file to compile cleanly again and behave exactly as before. Component creation should still read the database type, and opening a session on a device should still send the same request.

The component manager reads the database type from the component's configurations by looking up StandardConfigurationMapping.Instance with StandardConfigurationEnum.DatabaseType. It parses that value into dbType and then removes the parameter from compConfigurations. Separately, the open-session path builds an OperationRequestRecord with OperationType.OpenSessionOnDevice and passes it to component.RequestXML. If the component isn't found, it returns an ErrorRecord with PQZStatus.ComponentNotFoundError. Both enum references probably no longer match the member names in the shared data assemblies, which now spell them DataBaseType and OPEN_SESSION_ON_DEVICE. The file also opens a long list of namespaces, and several of them look unused or missing, such as InstrumentDataStructure, FENROBEX.Analytics.FFT, FENROBEX.Server.Optimisation and FENROBEX.Types.

The fix I want is to point the references at the names the enums actually declare, rather than adding aliases or shim members to the enums. Aliases would leave two names for the same concept and spread the inconsistency further. Other managers are being brought in line the same way. EventStatusEnum.NEW becomes New, DEVICE_NAME becomes DeviceName, PQZStatus.Success becomes OK, UNIT_TYPE becomes STD_UNIT_TYPE, and UNIT_ID becomes UnitID. In one place a using of DataAgent becomes a using static, because that name is a type and not a namespace. So here too I only change references and leave the enum definitions alone.

For each rename I still need to check the enum source. DataBaseType must be the same configuration key the mapping table resolves, and OPEN_SESSION_ON_DEVICE must carry the same numeric value the devices expect. If either is a different member with a coincidentally similar name, the code would compile but behave differently. For each removed using, I need to confirm that nothing in the file depends on an extension method or type from it. FENROBEX.Server.Common.Extensions and the CachedData and ComponentMetaData namespaces are the ones most likely to hide extension methods. I also keep Microsoft.SqlServer.Management.Smo and FENROBEX.Data.Common.Units, since trimming imports can turn a previously ambiguous name into a different binding.

A test should pin down two behaviours. First, a component configuration that carries a database-type value still yields the parsed dbType, and that parameter no longer appears in compConfigurations afterwards. Second, the open-session call for a known ID produces an OperationRequestRecord with the open-session operation type, and an unknown ID still returns ComponentNotFoundError. Beyond that, a full solution build is the real check, because the remaining drift in other files will only surface there.